Market content blocks for market plans and icon presets don't get their dedicated templates. They seem to fall through to the default template instead. The selector's cases should match the block types the model now produces, so both kinds of block render with their own layouts again.

Right now `MarketContentBlockTemplateSelector` switches on `marketContentBlockModel.Type`. It returns `MarketPlansTemplate` for `MarketContentBlockType.List` and `IconPresetsTemplate` for `MarketContentBlockType.Icons`, and otherwise falls back to the default. The enum's members are being renamed to `MarketPlan`, `IconPresets` and `Unknown`, and the model's fallback now uses `Unknown`. The selector has to use the new names or it won't compile.

The model fills `Type` from the raw `blockType` text with a case-sensitive TryParse. My guess is that the member names now line up with what the backend sends, which is why the old cases probably never matched. I'll just rename the two cases and keep the rest as it is: the null checks that throw `ArgumentException` and the fallback. Any other code that still refers to the old members needs a look. A test should check three things. A "MarketPlan" block gets `MarketPlansTemplate`, and an "IconPresets" block gets `IconPresetsTemplate`. Unparsable text ends up as `Unknown` and gets the default template. A missing template still throws.